The fixed-assets due-list window has two problems. The reference to `Profile` is ambiguous, which breaks the build or leaves it fragile. After a checked asset is saved, the due grid can keep showing stale rows, so the window may not go back to the main grid when nothing is left due.

Today the window imports both `QuateFen.Model.Helper` and `QuateFen.Model.Msgs`, and the report path declares a bare `Profile` from `Helper.ProfileManagment.Load_My()`. Probably both namespaces, or another import, expose a `Profile`, so the name is ambiguous. I'll spell out `QuateFen.Model.Helper.Profile` and drop the `Msgs` using, which nothing here still needs. The same qualification is going into the purchases window for the same reason. I'm qualifying the name rather than adding an alias, because that keeps the intent obvious at the one call site. I still need to confirm nothing else in the file used `Msgs`.

After an edit, the code marks the entity Modified, saves, and calls `MyFixedAssetssCollection.Refresh()`. It then checks `dg_CHeck_FixedAssets.Items.Count == 0` to return to the main grid. If the grid's item view isn't rebuilt, that count can be stale, so I'll also call `dg_CHeck_FixedAssets.Items.Refresh()` before the check. A test should save the last due asset and confirm that the main grid comes back.